An entity kicked along a flat floor needs a test. Given a sideways kick, it should slide, lose speed to ground friction, come to rest a predictable distance away and go back to its base state. This keeps the kick and friction handling from silently breaking.

The creature tests already cover the AI and other entity behaviour. None of them shows what happens after ReceiveKick on an entity standing on the ground. I place a wide block as the floor, spawn an entity with the Idle animation and turn on gravity for its body. I take one Host.Step so it settles. Then I kick it with V(6, 0, 0) and run for 2 seconds.

I assert three things. CurrentStateId should be back to EntityStateId.Base. The x position should fall between 2.5 and 3.5, which means friction really slowed it: it neither stopped at once nor kept sliding. Host.Exceptions should be empty. I use a range rather than an exact value because physics stepping varies a little. The 40-unit block is wide enough that the entity never slides off the edge. If the test fails, the code that recovers from a kick and applies floor friction probably needs a look.